The field editor's code for adding and removing custom fields keeps the object whose property list it edits in a variable called `obj`. The same goes for the "Add Field" input-box path, the custom-property dialog path and the delete path. That name says nothing about the object's role. Readers have to trace the branches to learn that it is the document data source, the project, or a tree node's parent. I want these variables named for what they hold, the owner of the custom properties, so the code reads plainly. Behaviour must stay exactly the same.

Three places in this editor work on a `GUI.BaseObject` held in a local called `obj`. The delete branch handles a selected node whose tag is a `GUI.CustomProperty`. It starts `obj` from the node's own tag and then replaces it with the parent node's tag when there is a parent. After that it calls `RemoveCustomProperty` with the property's name. The two add paths pick between `vgrDoc` with `_dataSource` and `vgrMain` with `Globals.Project` based on `addToDoc`. They refuse a name that `NameExists` already reports, work out an index, call `AddCustomProperty`, and reload the grid and the tree.

The problem is readability only. In every case the variable is the object that owns the custom property list being edited, and the comments already say so in words. `obj` hides that. It also sits right next to `cp`, `item`, `ncp` and `tempCP`, which are themselves objects, so a reader can easily confuse which thing is being changed. Calling it `owner` matches the comment in the delete branch, which describes the parent's tag as the object that owns the property. It also makes lines like `owner.BaseProperties.AddCustomProperty(item)` read as what they do.

I considered other options. I could pull the shared `addToDoc` selection into a helper that returns the grid and the owner together, since both add methods repeat it. But that changes structure, and the aim here is a pure naming pass that keeps each method's flow the same. The neighbouring editors are getting the same kind of treatment: `array` becomes `duplicateRowHandles` or `foundRowHandles`, and `nullable`/`flag` become `readOnly`/`trueValue`. Keeping this file to renames fits that scope. I also keep the comment on the delete branch's first assignment as it is, because it already describes the variable's role.

The rename must not collide with anything. The form probably inherits an `Owner` property from WinForms, but C# is case-sensitive, so a local `owner` does not shadow it. Still, I need to check that none of the three methods already declares an `owner` local or lambda parameter further down, in the index calculation or the image-with-comment branch. Every use has to move over: the `NameExists` checks, both `CustomProperties.Count - 1` index fallbacks in the dialog path, the single one in the input-box path, both `AddCustomProperty` calls for an image with its comment field, and the `LoadActiveScreen` calls. If one is missed, the build fails rather than the behaviour changing silently, which is reassuring.

The delete branch's first cast from the node's tag to `GUI.BaseObject` stays the same under the rename. Whether that cast holds for a tag that is a `GUI.CustomProperty` depends on the type hierarchy, and that still needs a look separately. This rename should not quietly change it. Nothing outside these methods refers to these locals, so no other file has to change because of this one.

Tests should show that behaviour is unchanged. Adding a field with `addToDoc` set should land on the data source and show in `vgrDoc`, and without it should land on the project and show in `vgrMain`. A duplicate name should produce the "Name Exists" message and add nothing. An image-with-comment field should produce two properties at `index` and `index + 1`, the second named with the " (Comment)" suffix. Deleting a custom-property node under a parent should remove it from the parent's list.